There is no end-to-end test yet for taking back a posted goods order (Povrat naloga) from the VP page. Setting one up means getting a wholesale invoice posted to the ledger first. JobsKnjizenjeTests already does that, but the steps live inline in one test and the helpers are private. A new test class should be able to use the same seed data and the same invoice-posting flow, then check that taking the order back removes it from the ledger and makes the invoice postable again. This should be done without copying the long UI sequence into a second file.

Today JobsKnjizenjeTests holds a set of private shared helpers. Podaci writes the server's seed rows into a temp folder. Pokreni opens a ribbon screen and raises its OnLoad. Sifre queues the code lists and refreshes the company. Odgovori runs a call and answers the message boxes it opens. Fakture opens the VP invoice list. Stanja formats balance rows. The test that checks the trial balance after posting builds its invoice inline. It enters a header for K1 with account 2110 and unit 1. It adds two items, A1 2 x 10 and A2 3 x 5, answering the over-stock question each time. It reopens the list, posts through KnjizenjeRobnoForm on order kind 10 number 2, expects exactly one message, and expects the header grid to be empty afterwards.

I want a second class, JobsPovratTests, that starts from that same posted invoice. It should then drive RMPovratNalogaForm through btnVPPovratNaloga. Because the helpers are Private, that class cannot reach any of them. Copying Podaci, Odgovori, and especially the whole invoice sequence would give two copies that drift apart as soon as the form's behaviour changes. The seed data also has to be identical in both places, because the return test relies on the same K1, 2110 and order 10 setup.

I considered moving everything into a separate shared module. That would touch more than it needs to, since these helpers rely on other members of the class that stay private, like Otvori and Proknjizi. Instead I make the needed ones Friend: Podaci, Pokreni, Sifre, Odgovori, Fakture and Stanja. Both test classes sit in the same test project, so Friend is enough and nothing becomes Public. Stanja is not strictly needed by the new test yet, but opening it up alongside the others costs nothing.

I lift the inline posting sequence unchanged into a Friend Shared Sub ProknjizenaVPFaktura(f As MainForm). It still calls the private Otvori and Proknjizi, which is fine because it stays inside the class. The existing test then calls it in place of the inline block, and its later trial-balance checks stay the same. The assertions inside the sub run in both tests: one message, an empty list after posting. A failure in posting will therefore show up at the same spot in either test. The sub closes the invoice form itself, so callers start from a clean MDI state.

One thing to watch is that the sub assumes Sifre has been called and GL_PRO is set, as the existing test arranges before creating MainForm. The new test must do the same setup. Each class also needs its own CloudServer started from Podaci, so the order number 2 and the single invoice hold in both.

The new test should pin down the following. The return form lists kind 10 with order 2. Prikazi on warehouse 1 shows one document for K1. Povrat asks exactly one question, and after it the orders grid is empty. The invoice list shows the invoice again with btnKnjizi enabled. The ledger's order list no longer contains 10-2 for the year, and the year's trial balance is empty. The existing posting test should keep passing with the extracted sub.